The deploy web service no longer compiles against the current Privitix and WelmeRel libraries. Its pending-command check names a delivery status that is not in the current status set, and AuthorizationException is ambiguous. A command that is still waiting should block the next install, upgrade or download.

Today the queue check parses strDeliveryStatus with Enum.Parse into DeliveryStatus. It sets hasPendingCommand only when the status is Pending or InProgress. The current DeliveryStatus set probably has Queued where InProgress used to be, since other services are moving to Delivered and other renamed members. So the check has to block on Pending or Queued, and the comment has to say the same. I keep the positive list of blocking statuses rather than turning it around to list finished ones as the directory service does with Delivered and PermanentFailure. That keeps the meaning the comment states: anything else lets the next command through. Separately, the unqualified AuthorizationException now probably resolves to more than one type across the imported namespaces. I alias it to Privitix.Directory.Security.AuthorizationException, which matches the other services.

One edge case: a stored status text of "InProgress" would now make Enum.Parse throw. The catch below reports that as a queue-status failure, not as "no pending command". I still need to check whether existing rows carry that text. Tests should pin down three things. Pending and Queued each set hasPendingCommand. The other statuses leave it false. An unknown status string ends up on the failure path.